When a user disconnects or forgets their fitness band, the "device disconnected" listener stays registered. Repeating a forget, or switching devices, can stack callbacks, and an old disconnect handler can fire later when it should not, so disconnect handling runs more than once or at the wrong time. Each forget or disconnect flow should react to exactly one disconnect event and leave no stale listener behind.

The forget flow registers a callback on "BLE_DEVICE_DISCONNECTED" through MessageManager.AddListener and then calls ForgetCurrentDevice. Nothing removes any earlier registration first, so a second pass through that branch probably leaves two callbacks on the same message. The cleanup inside the DisconnectDevice completion callbacks, in case 0 and in the saved-identifier branch, removes the listeners for connection aborted, discovered and scan timeout, but never the one for disconnected. So a disconnect listener that has done its job stays attached and fires again on later disconnects.

I plan to call RemoveListener for "BLE_DEVICE_DISCONNECTED" right before the AddListener in the forget branch, so only one registration can exist, and to add the same removal to both DisconnectDevice completion handlers next to the other removals. I prefer this to tracking a "registered" flag because it follows the removal pattern this code already uses, and removing a listener that was never added is probably harmless, though I still need to check that MessageManager.RemoveListener handles that case. A test should run forget twice and check the callback fires once per disconnect, and that after DisconnectDevice completes, a later disconnect event reaches no listener on this object.